The Settings dialog has two grids that list the views a user can include: one for timing notifications and one for the rapid-fire ticker tape. Each grid starts with three fixed rows, Portfolio, Favorites and ST Prospects. The label for each of these rows is currently produced by stripping the brackets from a hard-coded table name, and this happens separately in each grid. The labels should come from one shared definition that the rest of the program also uses. Then the grids, the included-views tag and change detection always use the same text.

The settings form fills two grids, timingNotificationsViewDataGridView and rapidFireTickerTapeViewDataGridView. Each row is a pair of strings: a checked flag and a display name. The flag comes from the matching inclusion list, for example whether NotificationsViewNameInclusionList contains "LT" or "ST". The fixed rows get their names from DBLayer.RemoveBrackets applied to the literals "[Portfolio]", "[Favorites]" and "[ST Prospects]". After those rows, the loop over parent.ViewDefinitionRowByNameDictionary adds the user-defined views. The same three literals and the same stripping call appear once per grid, so six places spell out these labels.

That works today, but the comment above the first grid says why it is fragile. The order and content of these rows decide the tag string that BuildNotificationDataGridViewIncludedViewsTag builds, and change detection has to see the same order. If a label is written one way here and another way where the tag is read or the view is resolved, the grid will show the row but the comparison will not find it. A label built from a bracketed SQL identifier also ties display text to a table name it does not need to depend on.

I want one shared set of constants for the three prospect-type labels, with PORTFOLIO_TEXT, FAVORITES_TEXT and ST_PROSPECTS_TEXT on ProspectTypeConstants, and the grids should read from it. Another option would be a small helper in this form that wraps RemoveBrackets. That would only move the six literals into one file and still keep the display names tied to table names. With constants, whatever else compares or builds these names can use the same source. I still need to check that the constants hold exactly "Portfolio", "Favorites" and "ST Prospects", the same text RemoveBrackets gives today. Any difference in spacing or case would change the tag and could make existing saved settings look changed.

The row order must stay the same: Portfolio, then Favorites, then ST Prospects, then the dictionary views. That is what the tag depends on. The flag logic that reads "LT" and "ST" from the inclusion lists does not change. Only the label column changes. Other places that build these same names from bracketed literals, such as the tag builder, change detection, or code that turns a chosen name back into a view, probably need the same switch so they all agree. I will search for the remaining RemoveBrackets calls on these three literals.

A test should open Settings on a fresh data directory and tick the Favorites row, which is row 1 of the timing notifications grid. It should save, restart the program and open Settings again. It should then check that the same row is still ticked and that the grid's second column reads the expected label. That fixes both the order and the text, and it catches a mismatch between what the grid shows and what the saved tag restores.